The scheduling chart's scale buttons still write the saved scale through the shared AppGlobals2 settings holder, while the application is moving these forms over to the lorreVel namespace and its own project settings. The scale the user picks should be stored in, and read back from, the application's own settings. That way the chart reopens at the chosen scale and shares one store with the other forms.

Each of the three radio-button handlers in frmSgpClsSeldarioAblaufPlan checks _allowScaleChange and its own Checked state. It then sets _timeScale to Stufe1, Stufe2 or Stufe3 and redraws MainPanel. After that it writes 1, 2 or 3 into SettingsHolder.AppSettings.SgpClass20Massstab and saves. The form's load code reads the value back through a Select Case, and it has to read from the same store. So the reading part of this partial class has to move together with the writing part. Otherwise a value saved in one place would be read from the other. frmSgpClsVisu writes the same SgpClass20Massstab key, which keeps the two charts on one shared scale.

I'm swapping the import from AppGlobals2 to lorreVel and using My.Settings directly. I'm not adding a wrapper, because the other forms are making the same direct switch. The stored numbers stay exactly the same, as do the handler conditions and the Save call after each write. That leaves the mapping to RadioTwo, RadioThree and RadioOne unchanged. I still need to check that My.Settings in this project defines SgpClass20Massstab with a matching type. A check should confirm that picking each scale and reopening the form selects the same radio button.